Two test fixtures in the UmbracoDataProvider tests each hard-code the same member-group and member seed rows: the groups Gold and Silver under node -3, and member jdoe. These copies can drift apart. The seed data should be defined once in the shared source database helper and reused.

Right now this test class builds its source database from SourceDatabase.Media plus its own inline statements. Alongside the data type and prevalue rows, it inserts umbracoNode rows -3, 3001 (Gold) and 3002 (Silver) with nodeObjectType 'groups', and a cmsMember row 4001 'jdoe'. The content-XML test class repeats those same two statements word for word. If a member test ever needs another group or column, someone would have to update both copies and keep them matching.

I'll add a public static string array to SourceDatabase next to Media. It will hold exactly those two inserts and carry a doc comment naming the IDs. Each fixture then appends it after its own statements, and the statement text and values stay the same. I'm choosing a separate array rather than folding the rows into Media, because tests that only want media should not get member rows they never asked for. Order still matters: the member statements run after Media and after the fixture's own rows, just as they do now, so ID collisions and dependencies behave the same. The existing tests that read groups and members should pass unchanged, and that is the check on this refactor.